The estimates popup can call Close a second time when it is shut by some means other than Escape, for example a button or a programmatic close. That happens because losing activation during the close triggers another close. Any close path should be guarded the way Escape already is.

Right now the window relies on the public isClosing flag, which the comment says is set on Escape. OnDeactivated calls this.Close() whenever isClosing is false. So if the popup closes through any other route, the deactivation that follows still sees isClosing as false and calls Close again on a window already closing. WPF treats that as an error, or at the very least it is redundant. I could set the flag at each caller that closes the window, but new paths would keep missing it. Overriding OnClosing catches every route in one place.

I call base.OnClosing first and set isClosing only if e.Cancel is still false. A cancelled close then leaves the flag clear, so deactivation can still close the popup later. I'll update both doc comments to speak of a close having started rather than naming Escape. The Escape handler probably sets the flag itself; that still needs a look, though it is harmless either way. A test should close the popup through a non-Escape path and confirm that deactivation does not call Close again. It should also confirm that a cancelled close leaves isClosing false.